Meshes imported from OBJ or glTF files on disk appear in the space, but the import is not recorded in the space's updates. The content is brand new, yet nothing marks it as such, so the first time its state is pushed (when it spawns) no update captures it. Imported meshes should be recorded as new content the first time they spawn, the same way other newly created content is. Without that, imports go missing from the space's change history.

Today ObjFromDiskToMelveNexMesh and GltfFromDiskToMelveNexMesh pass straight through to the OBJ and glTF converters and return their lists of MelveNexStaticMeshData unchanged. A freshly read mesh's MeshState therefore has nothing in its update buffer, so when spawning pushes that state for the first time, no update is recorded in the space. The mesh exists but the updates never learn it was added.

I want to attach a state-commit update to each mesh's state right at the point where it comes off disk. This is the one place that knows the content is new, as opposed to meshes built from data already in a space. UpdatesFactory.CreateUpdateForStateCommit builds the update and TrySetUpdateBuffer places it on the state, so the first push picks it up. Doing this in the spawner would be wrong, because spawning happens for existing content as well. A small private helper shared by both entry points avoids duplicating the loop. It needs the Updates namespace imported. I use TrySetUpdateBuffer rather than overwriting outright so that, probably, a buffer that is already set is left alone.

For edge cases, a converter may return null. The loop tolerates that by iterating an empty list, and the helper returns the original value, null or not, so callers see the same result as before. A test should import an OBJ and a glTF file through Projects.LoadObjFromDisk and LoadGltfFromDisk and check that the meshes land in space.Contents.StaticMeshes with the right geometry. Ideally it should also check that the space's updates gain a commit for each mesh.